In the loading module, the device-sorting code and the helper that reads the beginning of a file use generic variable names like `item` and `result`. These say nothing about what the values hold, so the code is harder to read and review. I want the variables renamed to describe their contents, with no change in behaviour.

Right now the loop that refills `sortedDevices` from `newSortedDevices` under the lock calls each element `item`, though each one is a serial number. `ReadFileStart` opens the file and caps `maxArraySize` at the file length. It allocates a buffer called `result` and calls `fileStream.Read` repeatedly until the buffer is full. It sets `result` to null if any exception is thrown, then returns it. The name `result` hides that the buffer is the opening bytes of the file, which `StartsEqual` probably compares later. I rename the loop variable to `sortedSerialNumber` and the buffer to `fileStart`. Every use inside each method changes with it: the allocation, the `Read` call, the catch branch and the return.

This is a local rename only. The method signatures, the lock, the read loop and the null-on-failure path stay exactly as they are. No callers need to change, because none of these names reach outside their methods. Existing tests should pass untouched. A test could still pin down that `ReadFileStart` returns at most `maxArraySize` bytes, returns the whole file when the file is shorter, and returns null when the file cannot be opened.